The `Fields` property on this type's metadata returns a stale array once any field is added after it has first been read, so the newly added fields are missing from the result. `Fields` should always reflect every field currently defined.

Right now `Fields` lazily fills `_fieldsArr` from `_fields.Values` the first time it is read and caches it. The method that builds a `FieldInfo` from name, type, originKey and rowOrder adds the new field to the `_fields` dictionary but never touches the cache. So any caller who reads `Fields` before the type is fully populated freezes an incomplete array. The comments even document this as intended, and that is the bug. Those comments need to change too.

The smallest fix keeps the lazy cache and clears `_fieldsArr` right after the dictionary add. Then the next read rebuilds it, still in the dictionary's enumeration order. I'd rather do this than rebuild eagerly on every add, because many fields may be added before anyone reads the array. I'd also rather not drop the cache altogether, since callers probably read `Fields` repeatedly.

I null the cache after `_fields.Add`, so a duplicate name that throws leaves the existing cache intact. One side effect is that an array returned before an add is not mutated; callers holding it keep the old snapshot.

A test should read `Fields`, add a field, read again, and assert that the new field appears. It should also check that repeated reads with no adds in between return the same instance.